The report manager's tests do not cover the Options tab. A user opens a report, double-clicks a field such as Agency Ref, picks a value from its lookup list, adds it, saves the table selection and runs the report. That selection is meant to be stored as a record-selection formula with a readable description, and then used when the report runs. Nothing checks any step of this path, so a regression in the operator list, the lookup values, the stored formula or the exported output would go unnoticed. A test should cover the whole round trip.

The test class already drives the report manager through a Dialogs helper that runs steps against frmReport. It has helpers for double-clicking a grid row, clicking buttons by name and building a host through NewHost. Descriptions joins the "Description" cell of every row in an UltraGrid. Nothing exercises the optional-selection editor behind DataGridTables, so the path from a user's choice to the stored SelectSQL and FriendlySelectSQL in tblTableSelect, and on into the running report, has no coverage.

I want one end-to-end test rather than several small ones, because the flow is stateful. Opening the report fills the tables grid. Double-clicking a field opens the editor. Adding a value fills DataGridField. Saving writes the selection back into the tables grid and the database. Running then combines it with the report's own formula. Splitting this up would mean faking the state between the steps. I record what the user sees at each point in a list and assert on the whole sequence at the end, which pins the order as well as the contents.

The setup needs data behind the grid. I seed tblReport with a second report in the "Agency" group, two agencies in tblAgency, one tblTable row mapping tblAgency to "Agencies", and three tblTableField rows of type COMBO, NUMBER and BOOLEAN. Each COMBO or NUMBER row carries its own lookup query. Using three types checks that the grid lists all fields, not only the one I edit. I put all of this in a SeedOptions helper, plus a WriteReport call whose own formula is "{tblAgency.AgencyID} > 0". That formula is there to show how the report's formula and the user's selection are joined. OpenReport and OpenField are small helpers so the test reads as user actions. OpenField finds the row by its "Field" cell instead of by position.

Descriptions needs to read columns other than "Description", namely "FriendlyFieldValue" in the field grid and "Field Selection" in the tables grid. I give it an optional column parameter that defaults to "Description", so existing callers keep working unchanged.

The assertions pin several things. The operator list is the six operators in alphabetical order. The combo values come back sorted by label, so "Bread Basket=B2" comes before "Soup Kitchen=A1". The friendly text uses the label, not the raw value. After saving, only the Agency Ref row carries "Agencies: Agency Ref is Bread Basket" and the other two rows stay empty. tblTableSelect holds exactly one row, which Single checks. Its SelectSQL is exactly " (({tblAgency.AgencyRef}='B2'))", with the leading space and double parentheses. That text is brittle, but it is what the code produces today, and I want to know if it changes.

For the run, I select RadioButtonExport and point OutputDestination at a file under the reports folder. The exported lines should show the record selection formula as the report's formula joined with " AND " to the stored selection. The exported Comments should carry the friendly text. Failure must stay null throughout. If the combo's SelectedValue does not bind to "Value", or the join drops the space, the test will say exactly where.